The command-line checker has no end-to-end coverage for a model that mixes several language features at once. These are a choreography `if`/`else` on a parameter, an orchestration `case` with a `default` branch, an external choice `[]`, and data operations such as local variables, array writes, `while` loops and `++`. I want a check that such a model runs as written: reachability results, the witness trace, and refinement against the choreography must all come out right, so regressions in any of these features are caught.

The existing tests drive the tool through the `Host` helper on small models like `Shop`, but none of them combines branching on data with in-process data operations. I want one model where the result depends on those pieces evaluating correctly. The Deal choreography counts quotes with `if (i < N)` and ends with `bye`. The Bank mirrors this with `case { i < N : ... default : ... }` and increments `count` after each ok. The Client picks between `c?quote.q` and `d?bye` with `[]`. It then runs a block that adds `q` into `n`, writes `Client.log[0]` through a qualified name, declares a local `t`, and runs a `while` loop that must terminate. With N = 2 the quotes are 0 and 1, so `Client.n == 1` should only be reachable after the second quote. That makes it a good probe of whether the sum is really computed. `Bank.count > N` should never hold, because count stops at N.

The test should pin down five things: an exit code of 0, "reaches paid" as VALID, and "reaches many" as INVALID. The fourth is the exact witness trace under "-m -v", which probably asks for the counterexample and trace output. In that trace each data block appears as a τ between the communication events, and the trace ends right after the second quote's block. Refinement of Org against Deal should be VALID, which confirms that the `case` and `if` branches line up. I am adding the test only and changing no production code.